The site report fragments pull in namespaces and types they barely use, including view models, interfaces, calculation and data-model enums, and internal data types. That ties them to assemblies they should not need. We want these fragments to build against a narrower set of references, with no change to what the reports show, so they are easier to move and maintain.

In this file, the phase drawing code imports AlroVex.SI.UI.ViewModels and AlroVex.SI.Interfaces, and nothing here seems to need either. The two caption labels, phaseVarLabel and phaseRefLabel, bind their visibility through a converter to Is_variable and IsReferencePhase on currentPhase. Both bindings name VisibilityProperty without a qualifier. That name resolves through whatever the enclosing class inherits, so the binding quietly depends on the class's base type. I am qualifying it as TextBlock.VisibilityProperty. It is the same UIElement dependency property the labels already carry, so behaviour does not change, but the binding no longer relies on the surrounding class. I am dropping the two unused usings.

The sibling fragments get the same treatment. Their unused usings go. Enum references from namespaces we are cutting loose become their integer values: approach control 2, leg geometry 0, and report IDs 102/10204 and 116/11601. Two dependency properties become int and Res_movementdisplay. The literals have to match the enum values exactly, and I still need to check that. The whole project still needs a build to confirm no fragment relies on a removed using. A test should confirm both labels still show and hide as the phase's Is_variable and IsReferencePhase flags change, without a rebuild.